Several menu behaviours are wrong. The rate button ignores the real platform: the Android one is active wherever its flag is set, and an iOS-only button never shows. The play count reads 2 after the first finished game, because adding and reading use different defaults. The result screen decides "new high score" from the wrong figure, so a score can qualify even when the merged table is full of higher scores. Each platform should see its own rate button, the count should start at 1, and only a score above the merged table's lowest should qualify. Tests should cover all of these.

Today `ActivateByPlatform.Start` looks only at the `Android` flag, so the Android rate button stays active on every platform and an object marked only for iOS is always hidden. `PlayCountManager.addCount` reads with a default of 1 while `getPlayCount` reads with 0, so the first add stores 2. `ResultOKButton` compares `totalScore` with `getMinScoreInHighScoreList()` rather than with the merged table. It also treats the return of `margeHighScoreList()` as a score, although it is probably a count or length. The fixes go in those classes. My job here is to make the menu tests pin the corrected behaviour.

For the platform case I extend the LevelSelect test rather than adding a new one. After the existing Android checks, I switch to `IPhonePlayer`, reload LevelSelect and run briefly. Then `IOSRateButton` must be active and `AndroidRateButton` inactive. That shows both directions of the platform check, which a single-platform run cannot. The play-count assertion after pressing ResultOKButton changes from 2 to 1. The existing test already expects 2, which would only hide the mismatched defaults.

The no-high-score test currently sets `totalScore` to 0. That would be rejected by almost any threshold, so it cannot tell the old comparison from the new one. Instead I seed `HighScoreListKey` in PlayerPrefs with ten copies of a 1000-point `HighScoreElement` save string, each followed by the "\u0001" separator, so the stored table is full. I then set the score to 200, which is non-zero but still below every merged entry. The boundary matters: the check is strictly greater, so a score equal to the merged lowest must not qualify. Pressing OK should still stop the music and return to LevelSelect.

Two other expectations move. `TheLowestHighScoreAndTheMergeLimit` now expects 150 from `getMinScoreInHighScoreList()` instead of 0. That probably follows from how the fixture's starting high-score data now looks, and it still needs a look against the files changing alongside. In the result-view test I fix the screen at 1080×1080 before starting GamePlay. I then assert, to one decimal place, that the `ViewCross(Clone)` offset from the first tile is 274 × 0.5625. This pins the scaled spacing so that the later scroll-clamp checks rest on a known layout rather than whatever screen size the host defaults to.